In the new player guide, the helper that walks a step's child transforms and processes their UILabels is named `ss`. That name says nothing about its purpose, so readers of the step 4 and step 5 code can't tell what it does. It should carry a descriptive name, with no change in behaviour.

When the guide reaches step 4 or step 5, it plays the scale-frame animation on the "kuang" children. It then calls `ss` on the step's transform. `ss` collects every child Transform through GetComponentsInChildren and looks up a UILabel in each one, probably to localize the label text. The cryptic name hides that, so I'm renaming it `localizeLabels` and updating the two call sites in the step 4 and step 5 branches. I'm keeping the body exactly as it is.

A rename is better than wrapping `ss` or adding a comment, because that would leave the meaningless name in place. The method is public, so something else might call it, perhaps through SendMessage or an inspector event that matches on the string name. I still need to search the project and any scene or prefab references before I drop `ss`. There is no behaviour to test beyond checking that steps 4 and 5 still show their labels as before.